The helpers that clear sprites, set alpha and position, and clear tweens can only be called as static utilities, as in ClassEx.DestroySprite(rdr) or DOTweenEx.Clear(tw, false). This makes the UI code wordy and hard to scan. Call sites should read as calls on the renderer, transform or tween itself, and behaviour must stay exactly as it is.

In this dialog the helper ClassEx.DestroySprite is called with a SpriteRenderer in three places: on _standIconRdr.Renderer and on every renderer in _digBtnSprList during teardown, on the stand icon before a new atlas sprite is assigned, and on each dig button renderer before it gets "game_label_map" or the dig label. Other parts use ClassEx.Alpha, ClassEx.LocalPositionX/Y, ClassEx.DestroySprites and DOTweenEx.Clear in the same style. I want these helpers to be C# extension methods so call sites read as rdr.DestroySprite() or _ptnTw.Clear(false). A wrapper class would also tidy the syntax, but it would add indirection without need.

Calls on the existing static classes keep working once the first parameter is marked with this. That means only call sites need rewriting here and in the other parts, such as the tool, cleaner, light, level and museum status pieces. Null handling is unchanged, because an extension call on a null receiver still passes null to the same static body. A test should confirm that each destroy-then-assign still ends with the new sprite set and that teardown releases every renderer in _digBtnSprList.